Two gaps in the posts handling need closing. A project with an addendum contract that names no related base contract cannot have its posts listed. The prefix check assumes every addendum has a base, so that addendum breaks the listing instead of being handled. Creating a new post through the service client also has no way to say which contract the post belongs to. Addendums without a base should be accepted and their posts listed with the others. A new post should be written to the contract the caller names.

When posts are gathered, each contract of type "Addition" is checked against its related base contract, because the base's prefix is the one that matters. The lookup reads `contract.RelatedContract.Id` directly, so an addendum with no related contract throws before `FindContract` is ever called. The fix I want reads the id null-safely and treats a missing base like one that cannot be found, so the addendum is skipped by the prefix check. The comment above that loop should then say that an addendum naming no base is skipped too. I prefer this to throwing out such addendums earlier, because the existing "not found or default" branch already says what skipping means.

On the client side, `NewPost` only fills the tenant and project URL segments, so the contract is never sent. It needs a `contractId` parameter passed through `AddUrlSegment` like the others. Every caller of `NewPost` has to be updated for the new signature, and I still need to find them.

The tests must pin both behaviours. In p2, a post numbered "L2_5" probably comes from an addendum without a related contract. It should now appear in `GetAllPosts` after "3" and "A1_7", and in the visible posts after "3". The order matters, because the visibility test resets the post at index 1. The addendum test's name should say "without a base prefix or related contract." A new test creates a post in p1 under contract c3 through its own signed-in `ProjectsApi`. It asserts a 200 code and that `GetPosts` for that contract returns the post with the same id.